The gauntlet phase is identified by a bare number, 10, that is repeated across the boss code: phase checks, the stat hook, AI state cooldowns, damage handling, and the realm start guard. The 0.4% health floor is also hardcoded in two places. If the phase number or the floor ever changes, these copies can drift apart without anyone noticing. Each value should be defined in one place that every site shares.

In this file, StartRealm's stale-start guard rejects any phase other than 10, and right after that it calls EnterPhase(10). The drain logic computes its floor as Full * 0.004f. CocoaPhaseController also returns 0.004f from its floor lookup when the phase is 10. Several other places compare against 10 by hand: the state that sets phase.phase = 10 before the shift, the RecalculateStats hook, and the AI state. Nothing ties these copies together. If someone edits one of them, the guard in StartRealm will quietly refuse every realm start, or the drain floor and the controller's clamp will disagree. I am putting GauntletPhase and GauntletFloor on CocoaPhaseController itself because that class owns the phase field. Every caller already references it, so it is a better home than GauntletHost or a config entry. The floor was never meant to be user-tunable, so a config entry would also add surface nobody asked for.

This is a pure refactor, so behaviour must not change. I have to catch every literal 10 and every literal 0.004f, including the comments, which still say "Phase must be 10" and give the 0.4% arithmetic. The comments can stay accurate as long as the constant values match. A test should check that the gauntlet still starts after the pre-shift assignment. It should also check that the drain floor equals the phase controller's clamp value for the gauntlet phase, so that a drain never goes below half the floor the controller enforces.